The file's header has using directives for namespaces it never uses, or that are probably missing from the project (CizimBayrak, KorelasyonGarnerex, CptGarnerex2026, BrireVio.Services and others). This clutters the file and can break the build. I want only the directives the code actually needs to remain.

Today the file imports a long list of namespaces. These include GeoteknikPro.CizimBayrak, BrireVio.Extensions, BrireVio.Services, BrireVio.Services.Rapor, BrireVio.Ui, GeoteknikPro.KorelasyonGarnerex and GeoteknikPro.CptGarnerex2026. Nothing in the body seems to depend on them. The GrRaporBelge alias already names BrireVio.Services.Rapor.GrRaporBelge in full, so that type does not need the plain Services.Rapor import. I will drop those seven directives and keep the rest as they are: the models, GeoteknikPro, QuadeLin.Ortak, the drawing and compression namespaces, LpiNet and InteropServices.

The same cleanup runs across many sibling files, and some core namespaces are being renamed from Talrilia to Iksa. The main risk is an extension method or type that resolved only through one of the removed namespaces, probably one from BrireVio.Extensions. I still need to check that. Deleting a directive is safer than adding stubs for namespaces that may not exist. The check that matters is that the project compiles cleanly with no missing-type or missing-extension errors.